The simulated eMMC that the tests drive is a 64MB part, and the test suite should model a 128MB chip instead. Every expectation should agree on the new size, including the device name written into the BOOT1 header after an auto run, so the auto test keeps checking what is actually programmed.

Right now the auto test reads 26 bytes from the BOOT1 chip file and checks that they begin with "UP-848PRO Device=EMMC_64MB". That string is exactly 26 characters. The header probably carries the device name taken from the device structure. NewDev is moving to "EMMC_128MB" with a SizeNand of 128MB, so the header name gains one character. If I only swap the string, the 26-byte read cuts off the last "B" and StartsWith fails. The read length therefore has to become 27 at the same time.

Several other places must move to 128MB together: the .par fixtures in TestBase, FlashTests and ModuleAppTests, and the CheckId expectation "USER=128MB". Otherwise checks that compare the partition file's device name or the reported size would stop matching. Separately, the copy loop in ClassFlash currently overwrites ChecksumValue 0..3 with mReadChecksum. I am narrowing it to USER and EXT_CSD so that BOOT1 and BOOT2 keep the sums the scan just read. The auto test should pin down the full 27-byte header and the USER data contents, and the programmed results should still be {1, 1}.